When the channel configuration is parsed, each trunk's PORT_B is built as a copy of a port definition: the one PORT_B names or, when there is no PORT_B, PORT_A's own. The type-by-type copying is written out twice, once per case, and each lookup in the PORT_B case repeats its own "failed to find the definition" check. This is easy to let drift: a new port type or a changed copy rule must be edited in two places. I want the copying and the missing-definition check done once, with parsing behaviour, exceptions and messages unchanged.

Right now the trunk parser branches on whether any PORT_B element exists. If `trunksList` is null or empty, it copies `portObj`, which still holds the PORT_A object, into `thisTrunk.PortB`. It picks `PtcvTcpServer`, `PtcvTcpClient` or `PtcvUart` by runtime type and calls that class's copy constructor. Otherwise it reads the PORT_B element's type and name and looks up the definition with `findTcpsObjByPortFromList`, `findTcpcObjByPortFromList` or `findUartObjByPortFromList`. Each of the three branches then null-checks the result, throws "Format error, failed to find the definition of " plus the port name, and copy-constructs its own class. So the same construction lives in two places, and the null check appears three times.

The fix that fits is to make `portObj` the only thing each branch decides. In the PORT_B case I reassign `portObj` from the lookup and keep the else that throws for an invalid type. I do the null check once after the type chain, still inside the PORT_B block and with the same message text. After the whole block, one type switch copy-constructs `portObj` into `PortB`. With no PORT_B, `portObj` simply remains PORT_A's object, so this switch handles both cases. I flip the outer condition to `trunksList!=null && trunksList.Count>0` and drop the empty-case branch entirely. That is clearer than keeping an if/else with one arm that does nothing. Another option is a small helper that copies a port by type, but that adds a name for one call site. Letting the variable carry the choice keeps the change local.

Edge cases to check. An unknown PORT_B type still throws before the null check is reached, so ordering is preserved. A lookup that returns null still throws the same message before any construction. If `portObj` were somehow none of the three types, `PortB` stays unassigned, which is also what the old no-PORT_B branch did. The old PORT_B branches could never hit that case, because the lookups return typed objects. Reusing `portObj` means PORT_A's reference is overwritten in the PORT_B case. I need to confirm nothing further down in this loop, such as the driver parsing, still expects `portObj` to be PORT_A. That needs a look before I finish.

Tests should cover four things. A trunk with no PORT_B should get a PortB that is a distinct copy of PORT_A's type and settings. A trunk with PORT_B of each type should get a copy of the named definition. A PORT_B naming an undefined port should throw the same message. An invalid PORT_B type attribute should throw the invalid-type error.